Several local variables in the factory conversion view model have names that mislead readers. The list of file paths taken from the user's selection is called a "black list", although it decides which rows start checked for conversion. A node found for an existing file is called "invalidated". An int holding +1 or -1 is named as if it were a boolean. The list of documents to save has an awkward name. Please rename these so each name says what the value actually is. Behaviour must stay exactly the same, and the matching cleanup in the related commands should stay consistent.

The view model builds its child rows in two passes. The first pass walks Inventor's SelectSet from 1 to Count inclusive. For each convertible occurrence it collects the document's full file name, at most once, into a list called listBlackList. The second pass walks the occurrences and looks in m_children for a node with the same SourceComponentFileFullPath. If it finds one, it appends the occurrence to that node. If not, it creates a new ComponentNodeViewModel and sets Convert to true only when the path is in listBlackList. The name says the opposite of what the list does: it is the set of selected paths whose rows start checked. I'm renaming it selectedFilePaths.

In that same loop, invalidatedNode is just the node that already exists for the file. Nothing is invalidated, so it becomes existingNode. The comments near these lines already describe the real meaning, so after the rename the names and comments agree.

In the landing-surface code, nIsNormalPositive is FloorPlaneNormalPositive ? 1 : -1. It is multiplied by -1 to build the unit vector for the XY, XZ and YZ floor planes. The Hungarian-style name reads like a flag, but the value is a sign factor, so it becomes normalSign. I'm keeping the ternary, the -1 multiplications and the translation zeroing exactly as they are. Only the identifier changes. GetNeedtoSaveDocuments collects the paths of nodes that are both Convert and NeedToSaveSource into listSavedNeedDocuments, which becomes needToSaveDocuments to match the method.

I considered other cleanups the code invites. The Find(...) == null checks could become Contains, or the collection could be a HashSet. The method name GetNeedtoSaveDocuments has odd casing. I'm leaving all of that alone on purpose. Switching to a set would change the type and possibly the ordering, and renaming an internal method touches its callers. I want this to be a pure local rename that can't change behaviour. For the same reason I'm not editing the comments, which are already accurate.

The related command code gets the same treatment. ilogicList only collects the layout document and the sublayout owner documents passed to MakeFilesEditable, so it becomes documentsToMakeEditable. The single-letter c becomes highlightColor, and the loop variable occurrence, which is really a path of occurrences with the leaf last, becomes occurrencePath. The proxy walk from Count - 2 down to 0 and the null check on the colour stay as they are. I'll still check the other files that change with this, and search the project for any remaining use of the old names. Since all of them are locals, the compiler should catch anything I miss.

There is no new behaviour to test. What existing or added tests should confirm still holds: a row starts checked only if one of its file's occurrences was selected, and every row starts unchecked when the selection is empty. Several occurrences of one file share a single node. The landing normal is (0, 0, -1) for "XY +Z" when FloorPlaneNormalPositive is true, and flips when it is false. GetNeedtoSaveDocuments returns only nodes that are both converted and need saving.